The DTA-to-pain converters (and the OPAE one too) are full of small readability problems. Call sites cast the results of their own helper methods back to the concrete types those helpers already return, such as DomesticAccount, InternationalAccount, Amount and SwissFrancOrEuroAmount. Some locals carry misleading names, for example a debtor's address and account held in variables called creditor…. Casing is inconsistent, as in GetdomesticForeignCurrencyPayment and a local named IsBicCode. I'd like these cleaned up with no change in behaviour, so that the code reads truthfully and a bad cast can no longer hide behind an explicit conversion.

In this converter, the domestic, domestic foreign-currency and international payment builders each call GetCreditorAccount() and wrap the result in an explicit cast to DomesticAccount or InternationalAccount. GetDebtor passes the ordering party's bank clearing number through a local called domesticFinancialInstitution, which suggests a different kind of value from the one it holds. The sibling converters have the same problems. Their GetDebtor methods keep the debtor's address and account in creditorAddress and creditorAccount, one private method is spelled GetdomesticForeignCurrencyPayment, and two locals are named IsBicCode in PascalCase.

The casts matter most. One GetCreditorAccount feeds both a DomesticAccount and an InternationalAccount, so its declared type probably converts implicitly to both, or the casts are simply redundant. I still need to check its declaration before removing anything. If the method returns a common base type, dropping the cast will not compile, and I would then have to give it a more specific return type. I must not paper over that with var. Where the types already line up, removing the casts lets the compiler catch a mismatch instead of it surfacing at run time. The same check applies to GetAmount, GetEuroAmount and GetCreditorAccountForPostalPayment in the other files. Renaming the local to bankClearingNumber matches the name the other converters already use for the same value.

None of this should change what Builder.GetDebtor receives or what any payment contains. The existing conversion tests should pass unchanged. A useful guard is a round-trip test per DTA record type that asserts the debtor IBAN, the clearing number and the creditor account type in the generated pain output. The renamed private method needs every call site updated, and the file also drops an unused clearingNumber local.